Decoding Atari ST MSA images goes wrong: the header fields for sides, start track and end track are read from the wrong positions. Real MSA files are rejected as damaged or unpack into the wrong geometry. MSA images should convert correctly.

The unpack path in MsaImage currently reads sectors per track from bytes 2–3, which is right. It then treats bytes 4–5 as the last track plus one, bytes 6–7 as the side count and bytes 8–9 as the start track. In the MSA layout, though, bytes 4–5 hold the number of sides less one, bytes 6–7 the start track and bytes 8–9 the end track. A normal double-sided 80-track image therefore reaches ImageInspector.UnpackMsa with nonsense geometry. The fix is to read each field from its real offset, add one to the sides field only, and pass the values as spt, sides, start, end. I still need to confirm that UnpackMsa expects exactly that order.

The end track is inclusive, so I have to check whether UnpackMsa loops up to and including end or expects a count. If it expects a count, the off-by-one moves there instead. The packer below writes the header too, and it must use the same layout, so I'll look at it. A test should unpack a hand-built single-sided and a double-sided image with a nonzero start track, and round-trip an ST image through pack and unpack.